The meta components do not agree on what to call their state modes. The mode that simply stores assigned values and reads ElementId from the MetaElement in Tag, returning -1 when Tag is missing, is called Designer in some components, Design in others and Runtime in others. Worse, "Design" means the opposite mode in different files. Anyone setting State or reading these switches has to check each class to know which behaviour they get. I want this mode to have one name, MetaComponentState.Exploiter, in every meta component. Behaviour should stay as it is, and the comments should use the same name.

In this class the Designer case does two things. In the setters for DataProperty, ElementData, DisplayData, DataDefault, the ref-table property and the reference-window id, it only writes the private backing field. In the ElementId getter it returns the ElementId of the MetaElement in Tag, and the comment says a missing Tag gives -1. The DesignerObject case is different: its getter throws "Neplatne id elementu!" when the private id was never set. The two cases are combined for the setters of _idElement and _wndParent. The other components use the same pattern but label it differently. Some call the Tag-reading mode Runtime and the id-owning mode Design. Others call the Tag-reading mode Design. So the same word means opposite things depending on the file, and that is the real problem.

I am renaming the case labels rather than adding an alias or mapping one value to another. Two names for one behaviour would keep the confusion alive, and State is compared directly in every switch. This is purely a relabel. Each branch body stays identical, and so do the shared cases with DesignerObject. I also have to update the comments that name the mode, such as the one explaining the -1 versus throw difference. Otherwise they will contradict the code.

All the meta components have to move together. I still need to check the enum declaration itself, every place that assigns State, and any serialized or persisted state values. If the underlying numeric values shift, stored metadata could read back as the wrong mode. Several switches have no default, so a missed rename would silently drop assignments rather than fail to compile, if the old member still exists. Tests should cover the following for each component. In Exploiter, every setter stores its value. ElementId returns the Tag's id, or -1 when Tag is null. In DesignerObject, an unassigned id still throws.